Several presentation classes use local names that say nothing or say the wrong thing. Examples are a map local that looks like a field, flags called `flag` and `value`, a nullable called `mapType1`, a preferences object called `obj`, a campus list named after countries, and a switch parameter with an unclear name. In one place the crude and precise location results are stored in each other's variables. This makes the code hard to review and easy to get wrong. I want these names to describe what they hold, and I want the location checks to read correctly, with the same behaviour as today.

In the map page, the method that builds the map creates a local called `_map` from `mapInit (mapSpan)`. It then hooks up `OnMapReadyAsync`, `OnMapDispose`, `OnPointInfoButtonTapped` and `OnVisibleRegionChanged`, sets the absolute layout flags and bounds, and returns it. The leading underscore makes a reader think of a field, and that is confusing because the class also has `this._Map`. I'll name it plainly `map`. Nothing else changes there.

`ChangeMapType` is the part most worth cleaning up. It enqueues the requested type under a lock on `_MapTypeChangesQueue` and records in `flag` whether the queue was empty before. Only in that case does it start a 250 ms timer. Each tick dequeues items until one differs from the current `_Map.MapType` or the queue runs out. It then records in `value` whether the queue is now empty, applies the type if one was found, and returns `!value` so the timer keeps going while work remains. I'll rename `flag` to `firstEnqueued`, `value` to `allProcessed` and `mapType1` to `nextMapType`. I'll also drop the `new MapType?(...)` and `default(MapType?)` forms in favour of direct assignment and `null`. These produce the same nullable semantics, and the comparison `nextMapType == this._Map.MapType` still lifts correctly.

The edge cases stay as they are, and I'm choosing not to touch them. A request equal to the current type gets skipped. A burst of requests collapses to at most one applied per tick. When the queue drains, the timer stops and the next enqueue restarts it. Restructuring the timer or the lock would be a behavioural change, so this stays a rename.

`OnVisibleRegionChanged` builds a `MapVisibleRegionPref` called `obj` and commits it through `UserPreferencesService`. I'll call it `visibleRegion`. The try/catch logging and reporting stays identical.

The same pass covers a few other files. In one, `talConfig` becomes `config`. In another, `filteredCountryNames` actually holds campus labels, so it becomes `filteredCampusNames`. The switch parameter `snSwitch` in `MakeLineLayoutFor` becomes `toggle`. The most important fix is in `TryEnableLocationServices`. There, `preciseLocationEnabled` is assigned from `IsCrudeLocationEnabled` and `crudeLocationEnabled` from `IsPreciseLocationEnabled`. The condition requires both to be false, so swapping the assignments has no runtime effect. It does remove a trap for anyone who later tests just one of them. Other files in the same sweep probably need the same care: any rename must update every use inside its scope and must not shadow a field.

For tests, `ChangeMapType` is the piece to check, though the timer makes it awkward. A test should enqueue several types rapidly, including one equal to the current type. It should confirm that only differing types are applied, that the timer stops once the queue is empty, and that a later call starts it again. For the location check, a test should show that the explanation prompt appears only when neither crude nor precise location is enabled.